The font-style converter in the V5 API extensions still takes the old font-style enum. The style that the XML templates now carry is a different type, so the code no longer lines up with it. The conversion should take the template font style and keep the same results: Regular becomes None, and any mix of bold, italic, underline and strikeout is kept.

ToApiFontStyle is an extension on FontStyle. It starts from ApiFontStyle.None and ORs in Bold, Italic, Underline and Strikeout, one HasFlag check each, so combinations survive. The template side now uses Brarovo.Common.XmlFontStyle, and its underline member is named Underlined, not Underline. I will retarget the extension to XmlFontStyle and swap each flag test for the matching member, keeping the flag-by-flag structure so Bold|Italic and the like still come through. I could convert through the integer value instead, but that would only work if the two enums share bit values, which I have not checked. Naming each flag also avoids leaking any extra members XmlFontStyle might have.

Other files in this update also follow renamed service types (OrderStatus.DELETED, the WriteoffOptions members, the DeleteOrder signature), so this fits the same adaptation. I still need to check every caller of ToApiFontStyle: each one should now pass an XmlFontStyle and not the old enum. A test should pin down that Regular maps to None, that each single flag maps alone, and that a combination such as Bold|Underlined gives Bold|Underline.